When a map spell such as light, wizard eye or invisibility has exactly one tick of duration left, for example after a map change or when a save holds it, the world screen does not bring back its picture. The spell then never gets counted down and ended properly. Any map spell with time remaining should show again, keep ticking, and expire normally.

Right now reset_mapspell_pics re-shows the light, wizard eye and invisibility pictures only when the duration is greater than 1 and the strength is greater than 0. A duration of exactly 1 falls into the else branch, so lightspell_active, wizardspell_active or invisibility_active is set to false and the image is hidden. The existing comment even says so. The party still carries duration 1 and a positive strength. Because the active flag is off, that last tick is probably never counted down, and the spell never reaches zero strength. The fix is to use greater than 0 in all three conditions, so any remaining tick counts as an active spell.

I'm keeping the non-short-circuit & and its comment as they are. I'm also dropping the sentence about duration 1, since it is no longer true.

A test should start on the world scene with lightspellduration set to 1, lightspellduration_initial set to 10 and lightspellstrength set to 100, as a save would hold them, then place the party. It should then wait until totalgametime advances. After that, both the duration and the strength should be 0.